Several test classes each carry their own private copy of a reflection helper for reading a game object's non-public fields. The versus tests and the arcade tests have near-identical copies, and another test fetches a private field inline using reflection flags. The copies can drift apart. A fix to one, such as walking base classes, does not reach the others. Every new test file tempts a fresh paste. There should be one shared way to read private fields from tests, used everywhere. It should also find fields declared on base classes. The tests' behaviour should stay the same.

Right now VersusTests has a static Field<T> helper. It walks from the object's type up through BaseType, asks each type for a non-public instance field by name, and returns it cast to T. If no type has the field, it throws ArgumentException with the name. ArcadeTests has the same helper with different parameter names. A third test skips the helper and calls typeof(TAdvState).GetField("mPlayer", ...) directly, which only looks at that one declared type. Each of these files imports System.Reflection only to do this.

The test driver is the natural home. Every test already holds a GameDriver, and GameDriver already exposes shared conveniences like WaitFor and DrawnTexts. I'll add a public static Field<T>(object owner, string name) there, with the same base-class walk and the same ArgumentException on a miss. A static method makes sense because reading a field doesn't depend on a driver instance. Static also lets helpers such as ArcadeTests.World call it without having a driver in hand. I'll keep the semantics exactly the same as the existing copies, so no assertion changes meaning. That means the same lookup order, the same cast, and no caching. GameDriver will then need the System.Reflection import, and the test files can drop theirs.

In VersusTests, the local helper goes away. Every call becomes GameDriver.Field: mWorld in PlayToEnd and the setup test, mTimeRemain, mAIControllers and mPlayerControllers. ArcadeTests gets the same treatment for mWorld, mBonus and mCurrentLevel. The inline mPlayer lookup also moves to the shared helper. That call now searches base classes too. For TAdvState it should still find the field, but I'd want to confirm mPlayer is really declared there. One edge case carries over unchanged: a missing field still throws ArgumentException rather than returning null, so a renamed field fails loudly. Value-type fields such as TimeSpan and int come back boxed and are unboxed by the cast. That works as long as T matches the field's type exactly.

This is a pure refactor, so the existing versus, arcade and adventure tests are the check. They should pass unchanged. They cover a field on the state type itself, fields read through the TGameState-typed World helper, and value-type reads. If I want a direct pin, a small test can call Field on a name that doesn't exist and expect ArgumentException.